Loading images and cropping them repeatedly makes the program hold more and more GDI memory. Each time a new original or cropped image is loaded from a file, or a crop is made, the old bitmap is dropped without being released, so long sessions slowly use up memory and handles, and loaded files can stay locked. Replaced images should be released as soon as they are replaced. A failed load must still leave the current image usable. Separately, when the crop area touches the very top row of the image, that row is lost from the crop and should be kept.

The processing class keeps two bitmaps, `_OriginalImage` and `_CroppedImage`. Both file loaders assign `(Bitmap)Bitmap.FromFile(imagePath)` straight over the field. `TrimWriteH`, `TrimWriteRot180` and the other crop path that builds a `Format24bppRgb` bitmap of `croppedWidth` by `croppedHeight` all set `_CroppedImage = null` and then allocate a new bitmap. In every case the previous `Bitmap` is never disposed. Its unmanaged memory is freed only when the finalizer happens to run, and a bitmap from `FromFile` keeps its file locked until then.

For the two loaders, I keep a reference to the old bitmap before the `try` and dispose it only after `FromFile` succeeds. If the load throws, the method returns false and the field was never overwritten, so the caller still has a working image. Disposing first would leave a dead bitmap behind after a failed load. The crop paths can't fail partway through in the same way, because they always create a replacement, so disposing the old `_CroppedImage` right before the new allocation is enough. Nothing else should still hold the old bitmap. Anything that displays `CroppedImage` or `OriginalImage` directly, such as a picture box, probably still needs a look, because after disposal it would be drawing a disposed object. The form-side cleanups going in alongside this (fonts, dialogs, the `_Graphics` from `CreateGraphics`, and no longer disposing a `Cursor` that is still assigned) follow the same idea.

The second problem is in the routine that turns the image bytes upside down. It walks rows from `_TrimImageHeight - 1` down while `i > 0`, so row 0 is never copied. The last stride of `turnedBytes` stays zeroed, which means a black row. Normally that row is outside the crop, but when the top vertex of a slanted crop sits on row 0, the cropped image picks up black where the chart is white. The condition has to be `i >= 0`. The buffer is the same length as `originalImageBytes`, so copying one more stride stays in bounds.

Edge cases: the previous image can be null on the first load, so the dispose is guarded. The `_CroppedImage == null` checks after loading remain as they are. Reloading the same file path is fine, because the old bitmap is released only after the new one has been read.

The tests should show that the replaced bitmaps are really disposed. Reading `Width` on a disposed `Bitmap` throws `ArgumentException`, which gives a simple assertion. I grab the old cropped image through reflection, crop again and expect the throw. I do the same for both the original and the cropped image after a second trim-and-measure, and for the case where drawing the record with no wedge replaces the cropped image. For the row-0 fix, I draw the slanted wedge centred so that a crop corner lands on row 0. Then I assert that the limiting resolution still comes out at 320 and that the bottom-right pixel of the 57 by 120 crop, at (56, 119), is white rather than black.